Incoming text over a stream connection sometimes shows garbled characters, with replacement marks in place of accented letters, emoji or other multi-byte UTF-8 text. It happens when a character's bytes arrive split across two reads. Messages should decode correctly however the bytes are chunked.

Today each chunk from `_communication.Read()` is turned into a string on its own with `Encoding.UTF8.GetString` and appended to `_textBuffer`. If a multi-byte sequence is cut at a read boundary, the trailing partial bytes of one chunk and the leading bytes of the next are each invalid by themselves. Each side then becomes a replacement character, and the real character is lost for good. The fix is to keep decoder state across reads. I could buffer raw bytes and split on newline bytes before decoding, but that changes the whole line-splitting logic. A stateful `Decoder` from `Encoding.UTF8.GetDecoder()`, held as a field, holds any incomplete sequence until the next read and leaves the rest of the class as it is.

The decoder only works if one instance lives as long as the object, so it has to be a field, not a local. `GetCharCount` followed by `GetChars` on the same decoder looks right, because `GetCharCount` should not flush or change state, but I want to confirm that. A zero-length read gives an empty array, which is fine. Tests should send a multi-byte character split at every byte position across two reads and check the decoded line. A 4-byte emoji is worth including, because it decodes to a surrogate pair. ASCII-only input should come out unchanged.